The placement-preview routine in the build system, updateBuilding, is hard to read and risky to change. Its locals carry meaningless names like num, num2 through num7, component, component2, vector and vector2, so it is unclear which value is the grid level, which is the ray's layer mask, and which is the tile that was hit. The explanatory comments already describe the logic, but the code doesn't match their vocabulary. I want the method readable enough to reason about and modify safely, with ghost placement, rotation handling and fallback behaviour exactly as they are today.

updateBuilding works out where the ghost of the buildable being placed should appear. It gets the Buildable on tempObject and forces rotation 0 for a Floor_Catcher. It turns the player's height into a level and moves placingPlane and placingPlaneTop to match. Then it casts a ray from the screen centre against layer 22 and Default and rounds the hit point to grid cells. On entering a new cell it tries the preferred rotation first. If the cell is invalid, it lets a pillar drop one level or a floor step into the neighbouring cell. Last, it positions the ghost and records lX, lY and lZ. The logic is sound, but almost every local has a meaningless name. num is the vertical level, num3 and num4 are the X and Z cells, num2 is a layer mask, num5 holds the previous rotation, and num6 and num7 are single-cell steps. component and component2 are the buildable being placed and the buildable that was hit. The comments already use these meanings, so the names are what makes the method hard to follow.

I will rename the locals and change nothing else. The level becomes gridY because it is multiplied by GRID_Y and BUILD_SCALE wherever it becomes a position, like gridX and gridZ beside it. num2 becomes layerMask. num5 becomes prevRotIndex. The floor-extension offset becomes hitOffset, and its two steps become stepX and stepZ. component becomes placingBuildable and component2 becomes hitBuildable, so the two Buildable references can't be confused in the fallback branch. One further simplification fits the goal. The temporary vector is assigned from raycastHit.point only to read its y, so I read raycastHit.point.y directly. That reads the same value, since the point is copied either way.

I am not restructuring the method. I won't extract the floor-extension logic into a helper or merge the canPlace fallbacks. Those steps would move control flow and make it harder to show nothing changed, and renaming alone removes most of the confusion. The "Dir : " Debug.Log and the Debug.DrawLine calls stay as they are. So does the comment noting that the literal 2f matches GRID_Y only while GRID_Y is 2. Fixing that constant would change behaviour if GRID_Y ever changed, and this work is about readability.

Collisions need a check. The fields are always reached through this (pX, lX, chosenRotIndex and so on), so a local named gridX or layerMask would not silently bind to a field. Still, I should confirm the class has no field with the same name that some later line reads without this. layerMask shares a name with Unity's LayerMask type only in a different case, so that is harmless. Every use of each old name has to be replaced, including the later ones: the rotation-retry canPlace calls, the pillar gridY decrement, the floor step additions and the final ghost position. One missed num would not compile, so the compiler catches misses.

Nothing outside this method needs to change. Every renamed variable is local, and the fields that carry state out of the method keep their names and assignments: lX, lY, lZ, pX, pY, pZ, chosenRotIndex and preferredRotIndex. placeCurrentBuildable and anything else reading lX, lY and lZ should be unaffected, though a quick search for other references is cheap.

A test should pin down that behaviour is identical. For a given aim point and player height, the ghost position and lX, lY and lZ should match the current results. Cases include aiming at placingPlaneTop, which moves up one level, and hitting Default-layer terrain, where the level comes from the hit height. A blocked pillar should drop one level, and a blocked floor aimed near a tile's +x edge should step one cell in x. A new cell where the preferred rotation doesn't fit should revert both chosenRotIndex and preferredRotIndex to the previous rotation.